Bearer tokens from a tenant whose public key the token service does not provide are rejected instead of being checked against the default tenant's Horizon key. On Mono, RS256 signatures also fail to verify with the key we build from the downloaded modulus and exponent. Such tokens should authenticate when the default tenant's key validates them.

Today the validator lookup calls CreateValidationKeys(tenant) for an unknown tenant. If the token service has no key for that tenant, the download fails and the exception escapes, so the default-tenant fallback never runs. Even when it does run, it checks validators.ContainsKey(tenantSSPS) but then returns validators[tenant], which cannot hold that key. I'll catch the failure from CreateValidationKeys so the lookup continues, and return validators[tenantSSPS]. I'm deliberately not returning null straight away on failure: falling back to the DefaultUserTenant key is the intended behaviour. If neither key exists, the method still returns null.

The second problem is the key object. A plain RSACryptoServiceProvider uses a provider that the token library apparently won't use for RS256 as is. On Mono it cannot open another provider on the same container. Building it with CspParameters(24), which is PROV_RSA_AES, avoids the reopen.

A test should serve only the default tenant's public key. It should call CreateValidationKeys() once, then sign a token for a random tenant with that RSA key and assert that AuthenticateRequest succeeds. That needs the other test class's SetRequest to become internal.